Several UI test classes each carry a private copy of the same setup: point XDG_CONFIG_HOME at a fresh temporary folder, run the test body, then restore the variable and delete the folder. I want that done once, in one shared place, so the copies can't drift apart and new tests can reuse it.

Right now the smoke diagnostics, project pages, control output, media clips, spatial design, playback pages and web remote tests each save the old XDG_CONFIG_HOME and build a temp path from a per-class prefix plus a GUID. Each one sets the variable, runs its body, restores the variable in a finally block, and deletes the folder while ignoring IOException. Some versions spread this over many lines and some squeeze it onto one line. Media clips, spatial design and playback pages also close their form in the same finally block. I'll put one static helper beside the shared UI-thread runner in the common test file. It will pass the temp folder path to the body, because media clips and web remote use `home` to create the folder or to save a picture into it.

Each caller then becomes a thin wrapper around the helper. Where a form is involved, the caller's own finally still closes it, inside the helper's scope. That keeps the order as it is today: the form closes first, then the variable is restored and the folder deleted. The helper does not create the folder itself. That keeps the media clips Directory.CreateDirectory call, and the delete still tolerates a missing folder. Web remote wraps the UI-thread call from the outside while the others wrap from the inside. Both work, because the environment variable applies to the whole process. A test worth adding would check that the variable is restored and the folder is gone even when the body throws.